Several perks, one enemy and one pickup exist only as names in scattered per-system enums, such as the perk enums callers reach through `PerkId`, `PerkSystem.PerkId` and `PerkType`. The central static id tables for enemies, perks and pickups do not list them. Scripts that check these perks therefore cannot use the shared id tables, and anything sized or indexed from those tables misses them. Every one of them should get a stable id in the shared tables, so callers can move over to one source. No id already in use may change its value, because callers and stored data depend on those values.

The id tables are classes of `const int` fields. Enemy ids run densely from 0 to 129 and end at `ZhenMou`. Perk ids run from 0 to 256 in prefix groups and end at `SmSm`. Pickup ids run from 0 to 48 and end at `Food_Zznc`. The doc comments say these values are baked into compiled callers and stored data, and that 0 is a real id, so an empty marker must lie outside the range. Several scripts still check perks against other enums. `RlSkill_BowShoot` uses `PerkId.Rts100_TripleChargeShoot` and the other Rts entries. `HuangQinGhost` uses `PerkSystem.PerkId.TearInto…WithMoreNoteAndMusicNote`. `HuangBiItem` uses `PerkType.PickJuanZhou` and the Entry perks. None of these names has a row in the perk table.

I can't just insert the missing entries where they seem to belong. Many of them look as if they fit an existing group: the Rts, Qiang, Qin, Cannon and Axe names could sit beside the weapon groups at 79–163. Putting them there would renumber every later perk and quietly break callers and saved data that already hold those numbers. The only change that keeps old values fixed is to append. So the new perks take 257 through 340 as a trailing block with no prefix group, in the order their callers were first read. Some names mix Latin and Chinese characters, and what a few of them mean is unclear to me. I keep them exactly as the scripts spell them so callers can switch with no rename.

The same rule covers the other two tables. The vault-king enemy becomes `EnemyTypeEnemy_005` at 130, and the pickup `Ammo` takes 49. The doc comments have to follow the new last ids. The enemy range becomes 0..130, so an empty-enemy marker must now avoid 130 as well, and any code that used 130 as a sentinel needs a check. I move the "highest id" summary from `ZhenMou` to the new last enemy, and from `SmSm` to `癫` at 340. The perk group description gains the ungrouped range 257–340. For pickups I change only the upper bound to 49. The food range 19–48 stays correct as written, since `Ammo` sits after it.

Anything that derives a size from the last id has to grow with it: 131 enemy rows, 341 perk rows and 50 pickup rows. That probably includes arrays sized from a hard-coded count, lookup tables built from data sheets, and serialized assets that store per-id rows. I still need to check each of these. A table sized for 257 perks would throw on, or silently skip, every new id.

Alongside this, the callers move off the old enums. `PerkId.X`, `PerkSystem.PerkId.X` and `PerkType.X` become `StaticDataPkPerk.X`. Buff references such as `BuffId.Rts_MoveSpeedUp` and `HlbBuff.Id.IncreaseMoveSpeedWhenTear` become `StaticDataPkBuff` constants. One of those is not a straight rename: `HlbBuff.Id.GenerateMusicNote` maps to `StaticDataPkBuff.MusicNoteTrackForHlb`, and I should confirm it is the same buff. Whatever perk data or logic registration was keyed by the old enum values probably has to be re-keyed to the new numbers. Otherwise `HasPerk` and `TryGetPerkLogic` will miss.

A test should pin several things. Each table is dense and free of duplicates from 0 to its stated last id, and the last ids are 130, 340 and 49. A sample of existing ids keeps its value, for example `ZhenMou` at 129, `SmSm` at 256 and `Food_Zznc` at 48. Every table sized from these ids has exactly last-plus-one rows. A reflection check over the const fields would catch a future insertion that renumbers later entries.